The timeout test that starts several one-shot timers and stops some of them is timing-sensitive. Timers "b" and "c" use the same short 100 delay as "a", so on a slow machine they can fire before being stopped, and the test fails for no real reason. It should pass reliably.

Right now the test starts "a", "b" and later "c" all with a 100 delay. It expects "b" to be stopped by Stop(2) before it fires, and "c" to be cancelled by StopAll. It then sleeps 600 and 300 and checks that only "1a" was enqueued. If the thread gets descheduled between StartOnce and Stop or StopAll, the 100 delay can run out and the callback runs. Then fired holds an extra entry and the assertions on fired.ToArray() and Assert.Single fail.

I'm giving "b" and "c" a 10000 delay, far longer than any scheduling hiccup, so only the explicit stop can end them. "a" keeps its 100 delay, since the test still needs it to fire within the 600 sleep. Shortening the sleeps or adding locks would not remove the race. The test should still check that Stop returns the stored value once and then null, and that StopAll prevents any later firing.